Opening several panels at once currently makes every caller build an array of UI types first, and moving a panel's tween always needs an extra true/false argument. Both calls should accept the plain short form, so the new rank-game and info panels can be opened and positioned with less boilerplate.

In UIManager, OpenUI takes an EnumUIType[] and forwards it to OpenUI(false, uiTypes, null). That means a caller opening two panels has to write an explicit array. I will mark the parameter params so that a comma-separated list also compiles. Existing calls that pass an array keep working. I still need to check whether a single-type OpenUI overload exists: if it does, a one-argument call should keep binding to it, since a normal form wins over an expanded params form. If it does not, one-argument calls should still route here.

SetUITweenPos(uiType, startPos, endPos, isSwap) has no default for its flag. Only the branch that compares endPos with the object's localPosition depends on it. I will rename the flag to isTween to say what it gates, and default it to false so the common call drops the argument. Calls that pass the flag by position behave as before, but any caller naming isSwap has to be renamed.

A test should check that OpenUI(a, b) opens both panels. It should also check that a three-argument SetUITweenPos behaves the same as passing false.